Importing automated control points fails whenever two stored building control points share the same elevation: the command errors out and reports a failure instead of importing. Duplicate elevations should not abort the import; the command should proceed, keeping one point per elevation.

In CmdImportAutomatePts, the loop over elements calls BuildingControlPointUtils.GetBuildingControlPt for each one, and on success adds the point to aHDominants keyed by ControlPointElevationReader.GetElevation. aHDominants is a Hashtable, and Hashtable.Add throws on a duplicate key, so a second stored point at an elevation already present raises an exception. That unwinds out of the loop, and Execute catches it and reports a failure. Nothing about the import requires elevations to be unique, so failing the whole command over this is wrong.

I'll guard the Add with a ContainsKey check so the first point found for an elevation is kept and later ones are skipped. The indexer setter would avoid the throw too, but it would silently keep the last point instead. Keeping the first follows enumeration order and only changes the duplicate case. A test should store two control points with equal elevations, run the import, and check that it succeeds with one entry for that elevation, the first one enumerated.